A new end-to-end exam test has to pick choice options, wait on the message loop, and leave the grade window once grading is done. Today those steps exist only as private helpers inside the practice and submission test classes. They should be shared so that each exam scenario can reuse them instead of copying them.

PracticeTests has a private Pick that takes a ChoiceFrm and an answer bit. It maps bits 1, 2, 4 and 8 to indexes 0 through 3 of the form's "options" radio buttons and clicks the chosen one. Another test class has a private ExitWhenGraded. It registers a Ui.When on FrmGrade that calls the form's Exit once "label7" is no longer visible, which signals that the grading thread is done. The new ExamTests needs both of these. It also needs a way to pump messages until some state holds, because grading and form closing happen asynchronously.

I will move Pick and ExitWhenGraded into the shared Ui class as public statics and change every old call site to Ui.Pick and Ui.ExitWhenGraded. Copying them would let the copies drift apart. I will also add WaitFor. It loops on Application.DoEvents with a short sleep until the condition holds or ten seconds pass, then asserts the condition, so a hang shows up as a test failure and does not block the run. Any bit other than 1, 2 or 4 still falls through to index 3, the same as before. The new whole-paper test should confirm that these helpers grade the paper and store the expected history row.